If the player picks up a time power-up and then pauses, the slow or fast time-scale animation keeps running behind the pause menu. It overwrites Time.timeScale, so the game creeps on while paused. Enemy and surprise-box hit freezes can be overridden the same way. Pausing and hit-stops should hold time still until they end.

Right now the handler for pausing-type states sets Time.timeScale to 0 and calls CancelTimeScaleSchedule, but it leaves any running time-scale animation alone. Whatever coroutine DecelerateTime set off probably keeps writing to Time.timeScale on each step, so 0 holds only until the next frame. The hit handlers, ItemsModel_OnHitEnemy and ItemsModel_OnHitSurpriseBox, have the same problem. They set 0 and schedule a resume after 0.3 seconds, but a live animation can write over that freeze.

The class comment says freezes and state changes just overwrite the animated value. That is only true for one frame. I could make the animation check game state before each write, but cancelling it where the freeze starts is simpler and keeps it all in one place. So I call CancelTimeScaleAnimation in the pause branch after setting 0 and in both hit handlers before setting 0, and I update the class summary to match. The test should start a DecelerateTime, press P, wait, and then check for the Paused state with Time.timeScale still at exactly 0.